Two process helpers misbehave. Launching a file or program leaks the process handle every time, because the returned process object is never released. Bringing a process's window forward reads unreliable window placement data, so restoring a minimized window can fail. Both should work cleanly.

The launch helper calls Process.Start and throws away the returned Process, so its native handle lingers until finalization. Process.Start can return null when the shell reuses an existing process or no process is started. That means I dispose it with a null-conditional call in both branches, the one with arguments and the one without, and keep the true return value and the existing catch as they are. Wrapping it in a using block would work too, but a null-conditional Dispose is the smallest change.

FocusProcess builds an FTESWindowPlacement and passes it to GetWindowPlacement without setting its length field. The Win32 API expects that field to hold the structure size before the call. Without it the call can fail and leave showCmd at zero, so the check against 2 (minimized) never triggers. I set length from Marshal.SizeOf(placement), which needs System.Runtime.InteropServices. I still need to check that the struct declares length as an int at the start of its layout. A test should minimize a window and confirm FocusProcess restores it.